Nights don't end reliably. The "night finished" signal fires based on a planned enemy count that does not match how many enemies the waves actually spawn. So a night can hang forever with nothing left to kill, or end while waves are still coming. Mid and weak enemy counts per wave also come out smaller than planned, often zero. The signal should fire exactly once per night, only after every wave has spawned and every spawned enemy has died, so the day and city phase start on time.

Right now the night coroutine sets enemiesLeft to totalStrongs + totalMids + totalWeaks before any wave runs. Each wave then works out its own counts. midsInWave and weaksInWave come from totalMids / totalWaves and totalWeaks / totalWaves, both integer divisions, which truncate before the multiplier is applied. Strongs come from the duration/dist formula. The sum of what SpawnWave actually creates has no guaranteed relation to the precomputed total. When fewer spawn, enemiesLeft never reaches zero and nightFinished never fires. When more spawn, it hits zero early. The integer division also often drops mids and weaks to zero.

Instead of trying to make the planned total match the per-wave formulas, I'll count what really spawns. SpawnWave adds weaks + mids + strongs to enemiesLeft. Then the counter is right whatever the formulas do. That alone would let the night end between waves if the player clears a wave before the next arrives, so I'll also track wavesLeft. It is set to totalWaves at the start and decremented just before each SpawnWave call, so it is already zero when the last wave's enemies are counted. The death handler then requires enemiesLeft <= 0 and wavesLeft == 0. I'll cast to float in the mid/weak divisions so the multiplier scales the real ratio.

Counting only works if each enemy reports its death once. HealthSystem must call Die only on the hit that takes health from positive to non-positive. Otherwise overkill damage decrements the counter again. The new day should also refresh the clock display. A test should play several nights and kill everything each tick, dealing damage twice per enemy. It should check that the number killed matches the expected spawn per night and that nightFinished fired exactly once per night, never before all waves were out.